Across the Welririx.Resources components, result codes are written as bare numbers. Type-mismatch errors in property setters use 28011, and child-loading checks test for 30. Readers cannot tell what these numbers mean, and a typo would go unnoticed. These places should refer to the codes by meaningful names, with the values that callers see left unchanged.

In this file, the setter for named values checks each incoming value's type in cases such as DEBITBUDGETNUMBER and JOURNALSUMMARYKEY. On a mismatch it builds a Critical Result with the literal 28011 and the "Component_ErrorInvalidValue" localized message. The same literal shows up in sibling components, sometimes written 28011L, with Warning, Severe or Error severity. Elsewhere, GetChild results are compared against 30 or 30L, meaning an empty child was created on demand. The numbers are fine, but nothing ties them to a meaning. I'll replace them with (long)ResultCode.Component_ErrorInvalidValue and (long)DBResultCode.SuccessLoadObjectNew. Named enum members give one place to look, and the cast keeps the Result constructor and the Code comparisons on long.

I'm leaving severities and message arguments as they are in each file. Only the code expression changes. The enums must hold exactly 28011 and 30. Otherwise callers checking numeric codes will break without warning, so I'll confirm those values before touching anything. Remaining occurrences in other components need a search too. A test should feed a wrong-typed value to each setter case and assert the result code is still 28011. A second test should assert an auto-created child still takes the code-30 path.